In the thumbnail code in `CachedThumbnails`, the block that writes the BMP header uses a one-letter variable, `h`. That makes a dense, crowded run of writes hard to read and review. I want the writer's name to say what it produces. The bytes written and the behaviour should not change.

The current code sizes a byte array as 54 plus rowSize times dstH, wraps it in a MemoryStream and a BinaryWriter, and writes the BMP file and info headers through a writer named `h`. It does this inside a `using` block, with several Write calls packed onto each line. The values and their order are fine: the 0x4D42 signature, the file length, the offset of 54, the header size of 40, the dimensions, the plane and bit counts, and the image size. The only problem is that `h` tells a reader nothing next to neighbours like `dstH`, so it is easy to misread in this tight code.

I'll rename the variable to `header` everywhere inside the block. I'll keep the existing layout and every argument exactly as it is, so any review shows only the name change. I won't pull the header writing out into a helper or reformat it to one call per line, because that would grow the change past a simple rename. The name is local to the `using` block, so nothing else needs updating. The output should be byte-for-byte the same. A test that compares the first 54 bytes of a generated thumbnail against known header values, for example a small dstW and dstH, would confirm that.